When the game runs headless under the test host, the game assistant's window gives no output. Nobody can tell what Paru is saying, or whether it is waiting on a Yes/No answer. The assistant's current line, and the buttons it offers, should appear in the log whenever they change.

The prefab builder creates the assistant window from a WindowGameAssistant with textDisplay, buttonNext (set inactive), buttonYes and buttonNo. Nothing reports what that window displays. A console run or a test reading host.Log therefore cannot see the prompt, such as "Do you want me to guide you?", or know which buttons to press. The quest windows are getting a similar watcher that logs their text. I'll add a matching small MonoBehaviour to the assistant prefab and keep a reference to the window. I don't want to touch WindowGameAssistant itself.

Each Update, the watcher collapses whitespace in textDisplay.text, trims it, and compares the result with the last logged string. That way a steady line is logged once, and the reflow of newlines does not cause repeats. When buttonYes is active, it appends the Yes/No button names so the reader knows the assistant is asking a question. One edge case: if only the buttons change and the text stays the same, nothing is logged. A test should check that one log entry appears per line shown and that the Yes/No suffix appears on the guide prompt.